On the personal profile page, taking or picking an avatar photo is fire-and-forget. The handler returns before the photo is actually captured. Clearing the image resets the preview but leaves the old icon on the entity. The handler should wait for the camera or gallery to finish, and clearing should really drop the icon.

Right now the camera and gallery branches check for support or permission and then queue the media call with Device.BeginInvokeOnMainThread and an async lambda. That call returns immediately. So the surrounding handler, including its try/catch, finishes before TakePhotoAsync or PickPhotoAsync completes. Any exception inside the lambda escapes that catch, and nothing after it can rely on the photo being set. I'll switch to awaiting Device.InvokeOnMainThreadAsync with the same lambda. That keeps the main-thread marshalling and makes the handler wait for the result. The same pattern is being changed in the goods pages, so this keeps them consistent.

The clear branch resets img.Source to the upload placeholder and nulls btimg, but entity.Icon keeps its previous value. A later save probably still sends the old icon, so I'll null entity.Icon as well. Tests should check that clearing leaves entity.Icon null, and that a cancelled pick (null photo) leaves the current state unchanged.